In the sign-in helpers, the OAuth2 header that comes back from IUSHelper.GetOAuth2Header is held in a variable whose name suggests a notification contact. Anyone reading IsOIISignedIn or the token lookup gets the wrong idea of what the value is. Rename it so the code reads truthfully, with behaviour unchanged.

In IsOIISignedIn and in the token-fetching method that follows getCompanyFileName, the result of IUSHelper.GetOAuth2Header(authProperties) is stored in a WebHeaderCollection named iNotificationContact. The name is unclear and says nothing about an OAuth2 header. The value is only null-checked, and in the second method the first "Authorization" value is read from it via GetValues(...).ElementAt(0). I'm renaming it to oAuth2Header in both places. Every use is a local, so the rename stays inside those two methods. There's no public surface, and the null check, the Authorization lookup and the catch that turns an ElementAt failure into an empty token all stay as they are.

A related request helper has a similar mislabel: the stream from req.GetRequestStream() is called log_stream, so I'll rename it to request_stream in the same pass. No test changes should be needed because behaviour is the same. The existing sign-in and token paths just need to keep compiling and passing, including the case where the header has no Authorization value.